Mount data rows for models fail to load correctly on machines whose system culture uses a comma as the decimal separator. The position, rotation and scale columns hold values like "1.5", and on those machines parsing them either throws or yields wrong numbers, so mounted objects end up misplaced, or the table fails to load. The float columns should be read the same way regardless of the player's or developer's locale, so the data behaves identically on every machine. The documentation comment that currently describes this culture dependence should reflect the corrected behaviour.

The class has two entry points that read a tab-separated data row. Load(string dataRow) fills m_ID, m_MountModel and m_BindPoint, then parses columns 3 through 9 into m_PosX, m_PosY, m_PosZ, m_RotaX, m_RotaY, m_RotaZ and m_Scale. The second method, which splits on '\t' and ends by clearing dataRow, fills the same fields from ss[1] onward. In both, every float column goes through plain float.Parse. The summary comment already admits the problem: float.Parse uses the current culture, so a comma-decimal locale breaks "1.5". Depending on the culture's group separator, the result is either a FormatException or a number parsed with the dot treated as something other than a decimal point. Either way the transforms come out wrong.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and to add the System.Globalization import. The data files are authored with dot decimals, so the invariant culture matches what is on disk. I could set the thread's CurrentCulture at startup instead, but that changes formatting across the whole application, including UI text that should be localized. It would also depend on initialization order. Calling float.TryParse with a fallback would hide bad data rather than fix the culture issue. Making each call explicit keeps the behaviour local and obvious. I also rewrite the comment so it states that parsing is culture-independent, instead of warning about the old behaviour.

Both loading paths need the same treatment, so all fourteen float parses change and none is left on the current culture. int.Parse for m_ID stays as it is. Integer digits without separators parse the same in practically every culture, and the scope here is the float columns. The comment says the same issue holds for every float column in these tables, so other table classes probably have the same pattern. Those still need a look, though nothing else changes alongside this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed both methods a row with values like "1.5" and "-0.25" in columns 3 to 9, and assert the exact float values. It should then restore the culture afterwards. A control run under en-US should give identical results, and mIsInit should be true after each load.